The message editor's tests do not yet cover opening the editor on a specific message. When it is opened on a message index, that message should appear selected and the navigation controls should reflect it, for example "previous" being usable because earlier messages exist.

The existing tests in this class build a project with UiTestHost.NewProject and drive FrmMessageEditor through _Service.CreateMessageEditor, but none of them checks what happens when the editor is opened on a particular message. The behaviour I want to lock down is that passing an index, here 2, selects that entry in cboMessages once the form is shown. Because the selection isn't index 0, btnPrevMessage should then be enabled. I am only adding a test; whether the editor already does this still needs a look, and the production code may need fixing if it fails.

I call Show and then Application.DoEvents before asserting, since the selection and the button state are probably set in load or selection-changed handlers. I read the private controls through UiTestHost.Field rather than adding public accessors, which matches how the other tests reach into the form. The default project probably has at least three messages for index 2 to be valid.